Dragging a shape from the object panel onto the canvas does nothing useful. The content only appears when it is pressed, and then always in the middle of the visible canvas. Users expect a dragged shape to land where they release it, as in other drawing tools. Pressing should still place it in the centre, and the drop should remain a single undo step.

Today each activated category's content gets a `PressedAction` that calls `Place(svg)`. That method parses the SVG into free forms, adds them, groups them, then centres the selection on `ViewToCanvas(view.Width / 2, view.Height / 2)`. Nothing ever receives the drop point. The Mac canvas view already tracks drags, but it has no hook that tells the view model where a panel item was released. I'd rather not write a second placement routine for drops. I'll give `Place` optional view-space `x` and `y` and fall back to the view's half-width and half-height when they are null. That way pressing and dropping share the grouping, the move-by-bounds-centre, and the undo step.

The display object needs an `Action<double, double>` alongside `PressedAction`, and the view model sets it to call `Place` with the coordinates. On the Mac side, `CanvasBaseView` becomes partial so a drag-perform override can read the pasteboard object, find its data, and convert the dragging location into the view's own coordinates before invoking the action. It should return false when there is no action or no view model, and the category must still be activated. A test should drop the same shape at two points on one row and check that the results share a y value and that the second lies clearly to the right of the first.